The world config field that holds the deform reset hold time is misspelled as "cancleDeform". It should read "cancelDeform" wherever it is declared, filled from system config, or read. That keeps the name searchable and avoids confusion for anyone working with the world settings.

WorldConfig declares a public int named cancleDeform. The initializer in the FishRun namespace fills it from Data[0] of system config id 14. The deform logic then copies it into resetTime once, at start. The only problem is the spelling. Behaviour is fine, but the typo makes the field hard to find and invites someone to add a correctly spelled duplicate.

I'll rename the field itself rather than add a forwarding property or alias. A second name would keep the misspelling alive. All three places that touch it need updating together: the declaration, the initializer assignment, and the resetTime read. Otherwise the build breaks. I should still search the project for other uses, such as serialized data, reflection, or editor scripts that refer to the field by string name. A plain compile would not catch those. There is no behaviour to test beyond checking that resetTime still ends up with the id 14 value.